When sync reads a decimal that arrives as text, a value written with a comma on a French device, such as "12,50", comes back as 1250 instead of 12.50. That inflates prices and quantities after sync. Comma-decimal text should read correctly, and "12.50" must keep working.

The string branch of the decimal conversion in SyncService first calls decimal.TryParse with NumberStyles.Any and the invariant culture, and only falls back to the device culture when that fails. The comment expects "12,50" to fail the invariant attempt, but it does not. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma, so "12,50" parses as 1250 and the fallback never runs. I keep the invariant-first order, because it still gives "12.50" as 12.50 on any device. I only remove AllowThousands from the styles, so a comma makes the invariant attempt fail and the device culture reads the text instead.

The cost is that invariant text with thousands separators, such as "1,250.00", now fails the first attempt. It then depends on the device culture. That is probably acceptable for synced data, but it is worth keeping in mind. On a device whose culture also uses a comma as the group separator, "12,50" probably still comes out as 1250, so this fixes the French case, not every case. A test should check that "12,50" under a fr-FR culture gives 12.50 and that "12.50" gives 12.50 whatever the culture.